When a parent chain runs into a cycle, loop detection flags the item where the walk began. That item may only lead into the cycle without being part of it, so a valid item is reported as looping. The flagged key should belong to an item inside the cycle.

FindLoops follows each item's parent chain and keeps the keys seen on this walk in search. When current.ParentKey is already in search, it adds item.Key, the key of the starting item. If the start sits on a tail, say A points to B, B to C and C back to B, then A is flagged even though A is not in the loop. The item whose parent link closes the cycle here is C. Since keys walked before go into done, later walks probably never come back to flag a real cycle member. I will record current.Key, which is the item that points back into the path. For a self-loop nothing changes, and for a walk that starts inside the cycle a member of the cycle is still flagged.

The doc comment must say the closing item is flagged. Sibling FindLoops versions in other files need the same fix so they stay consistent. Whatever consumes the returned set probably detaches the flagged item's parent, and that still needs a look. Tests should cover a tail leading into a cycle, where only a member of the cycle may be flagged. They should also cover a self-parented item, a pure cycle, and an acyclic chain that must give an empty set.